The Vodafone TCKN delivery test checks the SOAP log loosely. It finds one logged request by token and a possibly different one by the TCKN value, so the send endpoint, the sendVia element and the receiver are never tied to the same request. The test should confirm that the one TCKN send request carries all three, so it can catch a wrong receiver shape or mixed-up requests.

Right now the test makes two separate calls to Kept on "vodafone/soap.log". One looks up the entry by "tckn " plus the token and checks for the endpoint and operation line. The other looks up an entry by the bare "<tckn>12345678901</tckn>" fragment and checks for "<sendVia>TCKN</sendVia>". Those two lookups can match different log entries. Also, the second one only proves that the tckn element appears somewhere. It does not prove it sits inside a receiver element.

I'll call Kept once, keyed by the token, store the result in a local, and run every assertion against that one string. That anchors the checks to the request made for this job. On that string I'll assert the endpoint line, the sendVia element, and the full "<receiver><tckn>12345678901</tckn></receiver>" fragment. The exact-fragment match depends on the serializer writing the elements with no whitespace between them, which I'll probably need to confirm against the logged body. Nothing outside this test needs to change, and the delivery steps that follow stay as they are.